The WinForms project no longer builds against the current business-object library. `IsInLotto`, `GetAssociazione` and `ClsSecurity.ValidaLogin` now declare their output parameters differently from how our forms pass them. Every caller must compile again and behave as before: lot-state checks, company association lists and password checks.

In this form, the save path asks `doc2.IsInLotto(ref CodLotto)` and blocks the update when `GetStatoLotto` does not report `APERTO`. The load handler fills a list via `GetAssociazione(ClsFramework.CodiceDitta, ref l)` and binds it to `ddlDitta`. The library now probably declares these parameters as `out`, so the `ref` call sites fail to compile. The fix is to match the modifier at each caller rather than wrap or overload the library methods. I keep the local initialisations (`CodLotto = 0`, the new `List`). They are harmless, though the callee now always assigns them, so the empty list is discarded.

Other forms need the same treatment. `ValidaLogin`'s third argument becomes `out` while its last three are `ref`. One caller currently has those last three as `out` and must flip to `ref`. A quick check should confirm that a document in a non-open lot still cannot be updated and that the company dropdown still populates on load.